The profile screen and the daily appeal need to let the player open the gem purchase screen, optionally jumping straight to a specific product's confirmation. From inside it, a VIP details button should show the VIP benefits table on its first tab. Today there is no shared way to reach these screens from that class.

This class already acts as the hub other UI talks to. It forwards daily quest updates through OnUpdateDailyQuest, and it computes the current BP. Callers such as the profile panel and the daily appeal probably hold a reference to it. So it is the natural owner of two entry points: one that opens the gem charge modal, and one that opens the VIP table. I don't want each caller placing its own modal in the scene. I'll load both prefabs from Resources on first use and keep them in fields, so repeated opens reuse a single instance.

The gem modal exposes OnOpenVipTable. I subscribe that to OpenVipTable(1) once, at creation, and tie it to this object with AddTo(this) so it won't stack on later opens. The productID argument is nullable and passed straight to Open, which keeps plain opening and product-specific opening on one path.

The VIP table shows the table at that index in its tables array, and picks its tab button by comparing each tab button's id with the index. Whether "first tab" really means index 1 depends on the order of the tables and how the tab ids are set in the prefab, and I need to check that.

A test should cover three things. The first is that repeated calls don't instantiate twice. The second is that the VIP button opens the expected tab. The third is that both prefab paths resolve.